Converting a WKT string back to a coordinate system code is not covered by any test. A WKT that the dictionary itself produced should map back to its own code, for example UTM84-32N. A WKT that differs from every known system should give an empty code, so callers can tell "unknown" apart from a wrong match.

MapCoordinateSystem has a forward conversion, ConvertCoordinateSystemCodeToWkt, and a reverse one, ConvertWktToCoordinateSystemCode. The existing tests in this class exercise other behaviour, such as arbitrary XY systems converting among themselves by units, but nothing checks the reverse lookup. If that lookup matched too loosely, any WKT with the same datum and projection name could come back as some similar zone. I want a test that pins down the exact round trip and the "not found" result.

I'll take the WKT for UTM84-32N from the forward call rather than write one by hand, so the test cannot drift from the dictionary's own wording. Reverse lookup on it must return "UTM84-32N". Then I change only the central_meridian from 9 to 15. That WKT no longer describes zone 32N, and I expect string.Empty back. I'm assuming the dictionary has no system with exactly that altered WKT, and that deserves a quick check. If the replace does not find the central_meridian text in the generated WKT, the string stays the same, so the parameter's formatting needs a look too.